The custom report viewer column code is full of explicit casts that add nothing. One example is casting the result of CreateCurrencyDecFormat back to DecFormat. Another is casting a null component argument. These casts make the currency-formatting code harder to read and hide what the types really are. Remove the needless casts and leave report output exactly as it is today.

In this column, a foreign-currency row gets a currency-specific format from m_builder.CreateCurrencyDecFormat. The summary cell gets one too, using m_lastCellCreatedCurrencyID. Both results are explicitly cast to DecFormat before being assigned to d.DecFormat. The cast is probably redundant, because the method already appears to return DecFormat, so it is only noise. I'll drop the casts and assign the result directly. The calls, the home-currency check and the known limitation stay as they are. That limitation is that the summary uses the last row's currency, or ID 0 if no cell was created. I'm not changing that behaviour here.

First I need to confirm the declared return type of CreateCurrencyDecFormat. If it returns a base type, removing the cast breaks compilation, and then the fix would be a narrower return type rather than a cast. The same cleanup applies to the TextCell constructor, where a null is cast to DisplayComponent. That cast is only safe to remove if no other constructor overload makes a bare null ambiguous. A clean build is the main check. I'd also run an existing report with mixed currencies to confirm that per-row and summary formatting come out unchanged.